Calls to EventCenter here and elsewhere use bare integers like 3000, 190000, 104002 and 40922 as event ids. A reader cannot tell which event a number stands for, and a mistyped number goes unnoticed. Each call should name its event so the code explains itself and mix-ups are harder to make.

In this file, login setup registers JumpToGame with EventCenter under the bare id 3000, and the screen-resize handler sends 190000. Only the comment near the login registration hints at what 3000 means, and only the screen-change log line before it hints at 190000. The same pattern appears in other UI classes: 104002 for the defending-anchor update, 40922 to clear the table, 60001 for the card-select effect, and 4204/4205 for the pass button and its companion. I will switch each call to a named member of the UIEventType constants, such as UI_LOGIN_WINDOW_JUMPTOGAME and UI_VIEWRESIZE_UPDATE, rather than add local constants per class. That keeps one shared list of names.

Behaviour must not change. Every name has to resolve to exactly the number it replaces, and the Register, Unregister and SendEvent overloads must still accept it. A Register and Unregister pair in particular must use the same name, or a handler gets left behind. I still need to check the remaining numeric call sites in other files. The important test is that each name equals its old value, for example that resize still reaches the listeners that were registered for 190000.